Automatic routing and canvas trimming in the FBD editor misbehave. Trimming width or height ignores content in a partly filled last block and reads the wrong blocks, so the canvas can shrink over drawn items or fall to the minimum size. The route search can wander right and down without end. The path it rebuilds runs from the wrong end, splits turns wrongly and steps along the wrong axis. A route's source and target also resolve to wires, not to the objects the wire joins. Trimming and routing should give sizes and paths that match the layout.

Both ResizeWidth and ResizeHeight count blocks with plain integer division of Width and Height by GXW3FbdProgramBlock.BlockSize. A trailing partial block is therefore never scanned. When Width is below BlockSize, pbw becomes 0 and the method falls straight to MinWidth, which the existing comment even admits. The loops also pass block indices pbx and pby straight to TryBlock. The inner loops index cells within a block, so TryBlock very probably takes cell coordinates and maps them to a block itself. As written, only blocks near the origin get read, and they get read under the wrong indices. I round the counts up, using the usual add-BlockSize-minus-one form, and multiply the indices by BlockSize before calling TryBlock. That keeps the scan loops as they are. I drop the part of the comment about pbw being 0, since it no longer holds.

The breadth-first route search expands down through GetV(x, y) and right through GetU(x + 1, y). An empty cell returns null, so past the drawn area every step down or right looks open. If the target can't be reached, the queue never drains. I cap both directions with a limit set to the larger of the canvas size and the route's endpoint coordinates, plus 2. The endpoint term matters because a route end may lie past the current Width or Height. The margin of 2 leaves room to route around an obstacle at the edge. I take it that the up and left moves are already stopped at zero, but I still need to check those guards.

Rebuilding the path walks backward from the target using the step stored for each visited point. It sets lx and ly to route.X1 and route.Y1, but then steps from x0 and y0, which still hold the start point. I reset x0 and y0 to lx and ly before the first _StepMove. isvertical is defined as step < 3, so a change of axis means isvertical differs from (step < 3). The current test against step >= 3 fires on every step that stays on the same axis and misses the real turns. _StepMove is also swapped. Steps 1 and 2 move x, while everything else treats them as vertical. I make 1 and 2 change y and 3 and 4 change x. I should confirm that the step codes the search writes into visited_points follow the same mapping, since the signed run lengths depend on it.

For the route context, looking up the objects at the endpoints with GetRoutesOfPoint returns the route itself or neighbouring wires. Then the rect-object branches that fill SX/SY and TX/TY never fire. I switch to the non-route lookup, GetNonRoutesOfPoints, so that Source and Target are the blocks the wire connects.

I see no cleaner way to fix the resize methods than this. Iterating over the block storage directly would make them depend on how blocks are kept. Bounding the search by the endpoints alone would forbid detours around obstacles.

Tests should cover several cases. Resize must keep an item in a partial last block, and must keep one when Width is under BlockSize. An unreachable target must end the search. A straight route and an L-shaped route must come out with the right signed run lengths and turn order. A route between two rect objects must yield those objects as Source and Target, with their offsets filled in.